The firmware update screen misbehaves around connecting, enabling updates and rebooting. When the connect button should be re-enabled, the connection controls stay locked instead. Enabling updates leaves the screen's own "update enabled" state switched off. After a successful update, a device that needs a reboot is never restarted, because the reboot check never recognises it. When a restart does happen, the reconnect timer keeps reconnecting forever. I want these flows to behave as their names say, so users can finish an update without restarting the tool.

The method that marshals onto the UI thread through EnableConnectButtonOnUIThread calls DeviceConnection.UILock on both paths, although its job is to enable the connect button. It should call UIUnlock. The RS232 connection control pairs these two methods, disabling the COM-port combo on lock and enabling it on unlock. OnEnableUpdate sets m_updateEnabled to false while it calls EnableUpdate on every FirmwareComponentItem, which contradicts its own name. It should set the flag to true.

The reboot decision casts this.DeviceConnection to IRebootable. DeviceConnection is the connection control, and the firmware logic lives in its FirmwareControl, the release object that the RS232 subclasses create and connect through. So that cast probably always gives null, and every successful item counts as finished without a restart. Casting DeviceConnection.FirmwareControl instead points the check at the release. I am keeping the rule that a non-rebootable release, or an item whose UpdateRequiresReboot is false, completes without a restart, and I am rewording the comment to say "release" rather than "connection".

rebootTimer_Tick runs on the UI thread and calls DeviceConnection.Connect each interval. Nothing stops the timer, so after a successful reconnect it keeps connecting and calling OnRebooted. I am stopping m_rebootTimer before OnRebooted when Connect succeeds, and leaving the failure path alone, so it still shows the power-cycling status and retries. I am updating the summary comment to match. Tests should check that the connection controls are enabled after the enable path runs, that m_updateEnabled is true after OnEnableUpdate, that a rebootable release with an item needing a reboot starts the reboot, and that a successful tick stops the timer and calls OnRebooted exactly once.